When a player taps a row in the alliance finder to look at another alliance, the search result only refreshes the finder's list. The player should instead see that alliance's own screen. Also, joining an alliance from the finder should record the player's first alliance join.

The search-by-id response handler today does one thing whatever asked for it. It stores result.alliance_info as SearchAllianceData and sends SEARCH_ALLIANCE_INFO to the finder. A look-up started from a JoinAllianceItem row therefore overwrites the finder's list and opens nothing. I'll check AllianceDatabase.isScOpenAlView first. If it is set, I clear it at once so that a later ordinary search is not hijacked. I send SHOW_OTHER_ALLIANCE with the first alliance_info entry, skip that send when the list is empty, and return before SearchAllianceData is touched. Keying on a flag set by the row matches how isOpenAllianceView is already used, and the response itself does not say who asked.

In the join response I set Player.isFristJoinAlliance to 1 after SetMyAlliance. The accept-invite handler does the same, so both ways of joining agree. A test should cover three things. With the flag set, the other alliance's screen is shown, the flag is cleared and the finder's list is unchanged. With the flag set and an empty result, nothing is shown and the flag is still cleared. A plain search behaves as before.